Every call into ScreenManager currently needs a cast such as (int)ScreenID.Battle, whether it is opening, hiding, registering or checking a screen. The casts add noise across the battle entry points, and they let a plain integer stand in for a screen identifier, which the compiler never checks. Callers should be able to pass ScreenID values straight to ShowScreen, HideScreen, RegistScreen and IsOpen, and compare CurrentScreen directly against a ScreenID. The screens opened and the Hashtable parameters passed to them must stay exactly as they are today.

In this file, each battle entry point has an OnBeforeBattle callback that calls ScreenManager.ShowScreen((int)ScreenID.Battle, …) with a Hashtable carrying "Data" (levelSN) and "battleType". There are six of these, for QUEST_MONTH_RACE, FAMILY_QUEST, QUEST_BABYLONTOWER, QUEST_BABYLONTOWER_NEW, QUEST_INFINITE_TOWER and NEW_PVE_BATTLE. The cast is needed only because ScreenManager is keyed on int. Elsewhere the same pattern shows up in RegistScreen in HotScreenController, HideScreen after a battle ends, IsOpen checks, and equality tests against ScreenManager.CurrentScreen.

The clean fix is to make ScreenManager's parameters and CurrentScreen use ScreenID, then drop the casts at every call site. Adding ScreenID overloads next to the int versions is the other option, but both forms would stay valid and untyped integers could still get through, so I won't do that. Because this is a signature change, every caller has to change at the same time, in this file and in the other files, or the build breaks. That covers the replay path that calls ShowScreen with ToolFuncs.HashMap, the HideScreen call after a battle, the registration of Battle and QuestMap, the QuestMap IsOpen and CurrentScreen checks, and the three CurrentScreen == ScreenID.Home checks around the battle-pass red dot. Call sites I haven't reviewed yet probably need the same edit, and any code that stores screen ids as ints will need a look.

Inside ScreenManager, lookups are probably still keyed by the underlying integer value, so the screens that are registered and opened should not change. I need to confirm that registration and lookup agree on the key type. A test should register Battle and QuestMap through RegistScreen and open Battle with the same Hashtable contents. It should then check that IsOpen(ScreenID.Battle) is true and that CurrentScreen equals ScreenID.Battle. Finally it should hide Battle and check that IsOpen(ScreenID.Battle) becomes false.